The FAPI access layer service classes still import the old `Da` framework namespaces. The framework contracts now live under `DeviceAccess`, so these files need to follow that move for the layer to build against the current framework. `Communication_4_3` also needs to be open for extension from other files.

This file imports `DORVINIX.ZENLANIA.Fitting.Da.FapiFramework.Contracts` and its `SerializerContracts` sub-namespace. The framework contracts have moved under `DeviceAccess`, so the old `Da` usings probably no longer resolve. I am switching the import to `DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiFramework.Contracts`. I am dropping the `SerializerContracts` using instead of renaming it, on the assumption that whatever this class needs from there now comes through the main contracts namespace. That needs a compile check. The same rename runs across many sibling files in `ProductFapiService` and `ProductFapiConfiguration`, so I am doing it consistently rather than adding aliases.

I am also marking `Communication_4_3` as `partial`, so that more members of this service class (the `HearingLossAssessment` service, version 4.3, not yet released) can live in another file. Its base class stays `FapiCommunication` and the `ImplementsService` attribute stays as it is. A build of the whole layer is the main check. After that, a test should confirm that the 0.8 mm vent table read still returns the same values.